The UI test helpers can't drive several startup and menu paths. Answering Yes at the update prompt makes the main form close itself while loading, and starting the app then throws instead of returning the closed form. Items on the ribbon header outside the application menu can't be reached. Dialog scripts that press buttons leading to further modal windows can stall. Tests for these paths need to run reliably.

Right now `Start` calls `form.Show()` and then pumps messages. When the load handler starts the updater and closes the form, Mono throws `ObjectDisposedException` out of `Show`, so the Yes-at-update test fails before it can check anything. I'll catch that exception only when `form.IsDisposed` is true. Any other failure still surfaces, and the caller gets back the disposed form to assert on. The program entry point needs the same guard around `Application.Run`. The `Item` helper only knows two roots: "Menu", which is the application menu drop-down, and the tab pages. I'll add "Quick" for the header's own items. While walking a path, a `ToolStripDropDownButton` probably has to be dropped down before its children can be clicked, so I'll call `ShowDropDown` on it as I pass through.

In the timer tick, the pending `Dialog` action currently runs synchronously inside the handler. If the script presses Sync or Save and that opens a message box, or closes the form, the nested modal runs inside the tick. New modals probably aren't serviced properly then. Posting the action with `BeginInvoke` lets the tick return first. `Dialog` is still cleared beforehand, so it fires only once. An opt-in console trace of each open form's visibility and modality should help diagnose timing. Tests should pin down that Yes launches the updater with the expected arguments and the form isn't visible, that a Sync-then-Close script completes, and that menu dialogs open and save.